The view models use bare magic numbers: 33004 is the message sent to the Zalrevia manager, and 31 and 32 are the button-function values for keystroke recording and launch application. Readers can't tell what they mean, and values can drift between files. Name them instead, with no change in behaviour.

In this file, after saving, the code calls Helper.Helper.SendMessageToZalreviaManager(33004, 1). The button handler checks buttonValue.Function.Equals(31) to open the keystroke recorder and Equals(32) to open the application picker. Any other value opens nothing. Sibling view models repeat the same literals. One sends 33004 with a second argument of 5, and another compares with == 31 and == 32. The keystroke view model also hardcodes 300 and 301 for clicks, and 162, 163 and 96–105 for keys.

I'll use the names the code already has. The button handlers cast BrisaTia.Constants.ButtonFunctions.FI_KEYSTROKERECORDING and FI_LAUNCHAPPLICATION to int. The 33004 message becomes Constants.CloseProgramCode. I still need to check that this constant exists in scope and equals 33004. For the enum, I need to confirm that FI_KEYSTROKERECORDING is 31 and FI_LAUNCHAPPLICATION is 32. The explicit int cast matters with Equals, because an uncast enum would be boxed and never equal the int. A test should confirm that functions 31 and 32 still open their dialogs, and that the manager still receives 33004.